Authors have no way to publish a finished cartridge from the editor, and no way to sign in to or out of their online account. They have to leave the tool to get a cartridge online. The main window should have an "Online" menu with Publish, Sign In and Sign Out, so authors can do this without leaving their editing session.

The main window's designer code declares its menu fields next to the File menu items (the recent-files separators and Exit), then builds and wires each item before setting up the open and save dialogs. There is no entry point for anything online, so I need a new top-level menu holding three items, each tied to a click handler in the form's code file. Publish saves the cartridge first, gives up if it still has no file name, then asks for credentials. Sign In reports whether the service opened a session. Sign Out ends it.

The existing items are set up one property at a time. For these three I use the ToolStripMenuItem constructor that takes the text, an image and a handler, then add them to the new menu and append that menu to menuStrip1. This is shorter and does the same job. The "&O" accelerator on Online still needs a check against the other top-level menus, although it does not clash with "Sign &Out", which sits one level lower. The menu wiring itself is hard to unit test. The tests should pin down the behaviour behind the menu instead. Publishing should write a .gwz named after the cartridge next to its file, holding the .lua and its media, and the upload should receive exactly those bytes. Signing in should return false, leave the user logged out and leave an empty session key.